The scripted command loop crashes or misbehaves when a command is malformed, for example "click" with no name or "wait abc". Bad input should print the usage line and the loop should keep running, the same way an unknown command does.

Today the loop splits each line into words and dispatches on the first one. Only unknown verbs reach the default branch, which prints the usage text. A missing argument makes words[1] throw IndexOutOfRangeException. A non-numeric wait makes double.Parse throw FormatException. The try only catches InvalidOperationException, so either of these escapes and ends the session. I'll add a catch for exactly those two exception types and print usage there, using a filter rather than a blanket catch so other failures still surface. Since the usage text is now needed in two places, I'll hoist it into a single constant so the two messages can't drift apart.

Arguments should probably still be checked up front per command, but that adds clutter to every case. The exception filter covers them all in one place. The type command already guards its optional text with a length check, so only a missing name trips it. A test should feed "click", "press" and "wait x" and check that usage prints and the loop continues.